Renaming a profile with a blank or missing new name, or a blank old key, is not reliably refused. It should simply return false and leave everything unchanged. Instead it can throw or rename to a placeholder key, so a bad input silently changes saved profiles.

In the rename routine, both `newDesiredName` and `oldKey` go through `ProfilePaths.SanitizeKey` before the `string.IsNullOrWhiteSpace` guard. The guard therefore only sees the sanitized value. If `SanitizeKey` turns null, empty or whitespace into a non-empty fallback, the blank input passes and the rename goes ahead. If it does not accept null, it throws before the guard is reached. I still need to check which of these `SanitizeKey` actually does. Either way the guard should judge what the caller passed, so I check for blank input first and sanitize afterwards.

The later case-insensitive comparison still works on sanitized values, so the comment about sanitizing before comparing stays true. Someone might suggest checking both before and after sanitizing. I will look at whether `SanitizeKey` can return an empty string for input that is not blank, for example input made only of characters it strips. Tests should pass null, an empty string and whitespace-only strings as the new name and as the old key, and expect false, no exception and no change to saved profiles.